The headless game scene that the tests drive cannot yet run the team menus from the main menu. These are team management and the eleven, player and team upgrades, the tournament fixtures, innings and overs, and the world tour. Their pages need prefab rows, list slots and widgets that the scene does not supply. The upgrade popup also starts visible when it should stay hidden until its page opens it. Make these menus work end to end so their handlers can be tested.

The scene builder fills a page's fields by name. It uses the list-count table (currently only `_cPlayerOrderMainMenuRef` with 11), the prefab table (the scorecard, batsman and bowler strips), and the widget path, which adds the widget component to a child object and returns it. The team pages instantiate rows from `tilePrefab`, `AddtilePrefab`, `m_RowPrefab`, `m_FixtureStrip`, `m_Innigstrips` and `m_OverStrips`. Those names need entries that map to the components the rows carry: `CPlayerTileTeamManagement`, `CPlayerTileSubstituteManagement`, `CTeamUpgrade`, `CFixtureStrip`, `CInningStrip` and `COverStrip`. The `m_lstOfTeamPoints` list also needs 8 slots.

Every child the widget path makes is active. The upgrade page probably decides visibility by the popup's active state, so `upgradePopup` should start hidden. I'll keep a name set of objects held hidden and set each child active unless its name is in that set. This is more general than special-casing one field, and it lets later pages add entries. Only this path applies the flag, so transforms and other types are unaffected.

Other files need changes too. `CTeamUpgrade` never assigns its page reference, so clicks are dropped; it should find `CTeamUpgradeManagement` in its parents as it starts. Restarting the tournament should also restart it in the FSM. The tests should swap a substitute into the eleven and see it back on the main menu. They should also check that an upgrade row click reaches the page, and that the popup starts hidden.